The Device Details pane's Resource Name is empty whenever the selected system item has no resource name of its own, even though the discovered device matched to it does. The pane should show the discovered device's name so users can see which hardware the item is bound to.

UpdateResourceName runs as the can-execute handler. It returns false when nothing is selected or there is neither discovery content nor a fallback. Otherwise it reads RFSymbols.ResourceName from currentContent, the selected item, and writes it into the parameter text. So a system item whose own resource name is blank shows a blank field, even when its discovery match carries the real name. The fix is to read the name from discoveryContent. From the summary, discoveryContent probably already resolves to the discovery match and only falls back to the content itself when there is no match. If so, an item without a discovered device still shows its own name. I still need to check that fallback before relying on it, and I will update the summary comment so it describes the new source of the name.

A new assertion in the plugin test covers this case. After running "pane CAL1", it clears ResourceName on the CAL1 system item through SystemTree.FindByAlias and checks that "Resource Name: CAL1" still appears, which comes from the discovered device. The other assertions stay unchanged: the parent device for LO2, and no Resource Name or Status where those do not apply.